The cash-box balance calculations convert the database sum to text and parse it back into a number. This round trip is redundant, hard to read, and can depend on number formatting. Balances should come straight from the sum, with the same filters as today.

Right now CalculaCreditosCaixa and CalculaDebitosCaixa call db.Sum on tlancamentos_fluxo_caixa. They filter by status_lcto<>'CAN', ind_cred_deb 'C' or 'D', and caixa_id. The result then goes through ToString and back through double.Parse. GetSaldoAteData in the related model does the same. Since db.Sum can be returned directly as a double, it probably already yields a double, so the detour adds nothing. It can also cost precision on frameworks where the default ToString does not round-trip. Returning the value directly keeps the filters and the meaning exactly as they are. I am not wrapping it in Convert.ToDouble, because that would only hide the fact that no conversion is needed.

The same cleanup fits the neighbouring code. That means a redundant ToString on a string in the lancamentos query and in the cash-code check, a redundant cast of newList in the controller, and a redundant (long) cast on item.id. How db.Sum behaves when no rows match is unchanged, and I should still check it. A test should confirm that credits, debits and the balance up to a date come out exactly right for fractional amounts, and that cancelled entries stay excluded.